The mod source enum member for Steam Workshop is being renamed from Workshop to SteamWorkshop, and the code that checks Workshop mods for updates still uses the old name. It needs to compile against the new name so that update checks keep finding Workshop entries and keep reporting available updates.

The update check takes the mod set and keeps the entries whose Source is ModSourceKind.Workshop, for two purposes: to collect the ProjectIds passed to GetWorkshopItemsAsync, and to loop over the same entries when building the list of ModUpdateAvailable. Once the enum member is called SteamWorkshop, both filters refer to a name that no longer exists. Both must move to the new name together. If only one moved, the ids sent to Steam and the entries compared afterwards would fall out of step.

This is a rename only, so behaviour should stay the same. Mods that Steam omits, or whose VersionId is not a number, are still skipped without error. Other places in the coordinator also refer to the old name and need the same change: DisplayVersion, the "Downloads when you apply" note, the download switch and ProjectUrl. ModChangeKind and ModChangeOutcome members are being renamed in the same pass. A test should confirm that a SteamWorkshop entry with an older numeric VersionId still produces an update, and that entries from other sources are ignored.